The loops over jelly reference points in GamerScript use names that say nothing about their contents. They are called `current`, and in one place `current2`. The arrays they build are called `value`, a dictionary entry's key is called `key`, and the `AddForce` argument is called `vector`. Anyone reading the freeze, pause, teleport and position save/restore code has to work out each time what these names refer to. The names should describe what the code handles: a reference point, its saved position and rotation, a skill, a force. Behaviour must stay exactly as it is today.

GamerScript walks `this.jelly.ReferencePoints` in many places. These include reading the summed velocity of the 2D and 3D bodies, the freeze setter, teleporting with an offset, saving and loading origin and local positions, rotating around the central point, zeroing velocities, resetting constraints to `FreezePositionZ`, and saving and restoring physics state when pausing. Every one of these loops except one in the pause setter names its variable `current`. The pause setter uses `current` in one branch and `current2` in the other. The arrays stored in `originPosAndRotDictionary` and `localPosAndRotDictionary` are called `value`. The loop that restores local positions goes over a `KeyValuePair` also called `current` and splits it into `key` and `value`. None of these names tells the reader that the thing is a reference point or a position-and-rotation pair.

I want one vocabulary across the file. A reference point is `point`. The two-element `ObscuredVector3[]` holding position and euler angles is `posAndRot`. A dictionary pair is `entry`, and it is unpacked into `point` and `posAndRot`. This makes the restore loop read the same way as the save loop that filled the dictionary. In `ContainsSkill` the loop variable becomes `skill`. The `AddForce` parameter becomes `force`, because it is passed straight on to `this.jelly.AddForce` and that is what it means.

I am only renaming. I could pull the repeated "skip dummy, then branch on `Body2D` or `Body3D`" pattern into a helper, since the velocity reset appears nearly word for word in two places. That would change control flow and make the edit harder to check, so it belongs in a separate change. I also leave the `this.` qualifiers, the nested `if` blocks and the `continue` in the constraint loop alone. Every conditional and assignment should keep its exact meaning.

There are a few scoping details to check. In the pause setter, the `newValue` branch and the `else` branch are sibling blocks. Both loops can use `point` without a compile error, so the `current2` name no longer needs to exist. In the restore-local-position method, `point` and `posAndRot` are declared inside the `foreach` body over `entry`, and no outer variable has those names. The local `z` is still read before the loop and passed to `RotateAround`. In the save methods, `posAndRot` lives inside the `if (!point.IsDummy)` block, so each iteration gets a fresh array as before.

Only one rename touches code outside this file: `AddForce(Vector3 vector)` becoming `AddForce(Vector3 force)`. C# callers that pass it positionally are unaffected. A caller using a named argument `vector:` would stop compiling, so I should search the project for that before I finish. If such a call exists, it needs the same rename. Loop variables and locals are private to their methods, so nothing else can depend on them.

No test should need to change, because behaviour does not change. The check is that the project compiles and that existing play of pause and resume, teleport, freeze and position restore behaves as before. If I add a test, it should pin down that pausing and then resuming puts each point's constraints, velocities and local position back to their values before the pause. It should also check that teleporting with `resetVelocity` leaves every non-dummy body at zero velocity and zero angular velocity.